The BNI e-collection client in the Indonesia payment gateway scripts is hard to read. In the create and update methods, the decrypted result sits in a variable called `response2`, right next to `response`, so it is easy to mix up the outer envelope with the decrypted payload. Every method also reads the raw HTTP reply into a variable with the unclear name `datat`. I'd like these locals to have names that say what they hold, so the code is easier to review and maintain. Behaviour, return values and the public surface must not change.

Each method in this class follows the same pattern. It posts a request and checks `IsSuccessStatusCode`, then reads the content into a string called `datat`. Only when the status is exactly `HttpStatusCode.OK` does it deserialize that string into an `eCollResponse`. The create and update methods go one step further. When `response.status == "000"`, they deserialize the decrypted `response.data` (through `Secure.BNIECollDecrypt`) into a second object, `response2`, which is an `eCollCreateResponse` in one method and an `eCollUpdateResponse` in the other. Any other status, a non-200 success code, a failed request or an exception all lead to null.

The problem is naming, not logic. `response2` only tells you it came after `response`, yet the two hold different things: the outer envelope with its status and encrypted data, and the decrypted business object the caller actually wants. `datat` is unclear on its face. In a file where the same pattern appears five times, these names make it harder to see which object is being returned.

I'll rename the envelope-adjacent variable according to its type in each method: `createResponse` in the create method and `updateResponse` in the update method. That mirrors `eCollCreateResponse` and `eCollUpdateResponse` and leaves `response` for the envelope. The raw string becomes `body` in every method, since it is the HTTP response body and the name is short and conventional. I thought about a single shared name such as `decrypted` or `result` for both methods. I prefer the type-based names because they stay correct even if the payload is later handled without decryption, and a reader can tell the methods apart at a glance. I also considered restructuring the nested if/else, but that would mix a behavioural review into what should be a trivially verifiable rename.

The main risk in a rename is a missed occurrence or a name collision. I have to replace every use inside each method: the declaration, both deserialize branches, the null assignments in the else branches, the non-success branch and the catch block, and the final return. If one is missed, the code either fails to compile or, worse, returns a stale variable. I should check that no method already has a local or parameter called `body`, `createResponse` or `updateResponse`. In the methods I'm touching, the locals are `request`, `response` and the one being renamed, plus whatever parameters the signatures declare, which still need a look. The comment in the create method about the "000" status and 200-only handling stays as it is.

Nothing outside this file should need to change. These are method-local variables, and the return types and signatures stay as they are, so callers are unaffected. After the edit I'll confirm the project builds. I'll also search the file for any leftover `datat` or `response2` to make sure the rename is complete.

Since behaviour is meant to be identical, tests should pin down the existing contract around the create and update methods. A 200 reply with status "000" returns the deserialized decrypted object. A 200 reply with any other status returns null. A success code other than 200 returns null. A failing status code returns null. An exception during the call returns null. The methods that return `eCollResponse` directly should still give back the deserialized envelope on a 200. If these cases pass before and after, the rename has not changed anything observable.